The update check fetches its manifest over plain http, in both the auto-updater call and the manual version check. Both should use https. The manual check also never releases its web response after reading the manifest, so its connection stays held open.

Right now the two update paths point at an http URL: the one passed to AutoUpdater.Start and the one given to WebRequest.Create for the manual version comparison. I'll switch both to the https form of the same address so they stay in step. In the manual check, resp comes from the request inside its own try, and a stream from it is handed to document.Load. Nothing ever disposes resp, so the response stream and its connection stay open until the collector gets to them.

Wrapping the Load call in a using on resp fixes that. Disposing the response also closes its stream, so I don't need a separate using on the stream. I put it only in the branch where stream is non-null. When the fetch failed, resp is probably null, and that branch skips the load anyway. A test should pin the https address in both places. If the network code can be faked, it should also check that the response is disposed after the manifest loads.